The garage's model file list sits directly under the garage menu, not under its panel. It therefore does not show and hide with the panel the menu opens and closes. The list should belong to the garage panel so it appears only while the garage is open.

Right now BuildGarage creates "Garage Panel" under s.GarageMenu, and Menus.Menu(g, p) wires the menu to show and hide that panel. The modelling part builds "FileList" straight under s.GarageMenu. That makes it a sibling of the panel, so hiding the panel leaves the list visible. I want the list parented to the panel. The two builders may run in either order, and I can't be sure which comes first. So I'll add a small helper that finds "Garage Panel" under the garage menu via transform.Find and creates the node only if it is missing. Both BuildGarage and the file-list code will call it, and neither duplicates the panel.

The modelling tests still find list items by "FileScroll/Content/File Item n" paths. Those paths are probably unaffected by the new parent. The shop tests' OpenGarage should now wait for the SelectGameModel event after the click, since the pick waits on the item's preview mesh. It should also stop planting a temporary Racer entry. The modelling tests then expect Racer in the list. The tests should confirm the list appears once the garage opens and that picking an item still selects the model.